Dropping properties' columns across all tables reads each table's column list twice: once to decide whether the table qualifies and again to pick the columns to drop. This doubles metadata round-trips on databases with many tables. Each table's columns should be fetched only once, with the same results.

Right now the loop filters `this.Tables()` with a `Where` predicate that calls `this.TableColumns(t)` to check that every column in `kept` exists in the table. The body then calls `this.TableColumns(table)` again to intersect with `names` before issuing `ALTER TABLE ... DROP COLUMN`. So each qualifying table pays for two column lookups. The two lookups may also see slightly different snapshots, since they are separate calls.

I'll iterate over `Tables()` directly, fetch `tableColumns` once, skip the table with `continue` when any `kept` column is missing, and reuse the same list for the intersection. I could keep the LINQ shape by projecting each table with its columns into a tuple before filtering. The explicit loop reads more plainly, though, and keeps the skip condition next to the drop.

Semantics stay the same. An empty `kept` still lets every table through, and the comparisons stay case-insensitive. A test should check that a table lacking a kept column is left untouched, and that a matching table loses exactly the intersecting columns. If the test can count calls, it should also check that each table's columns are queried once.